The spawn method in PoolUI is harder to read than it should be. The pool-index variable has an unclear name, and the fallback instantiation carries a cast that adds nothing. I want it tidied with no change in behaviour, in line with similar cleanup elsewhere in the UI code.

Today the method looks up `obj.name` in `targetDic`. On a hit it delegates to `targets[findI].SetSpawn` with the position, rotation, parent, rect flag and auto-show flag. On a miss it instantiates a fresh copy, optionally reparents it (keeping world position only for non-rect transforms) and deactivates it if `isAutoShow` is false. The name `findI` says nothing about what it holds, so I am renaming it `targetIndex`.

The `(GameObject)` cast on `Instantiate` is probably redundant. That holds only if `obj` is typed as `GameObject`, which I still need to check in the signature. If it is, the generic overload already returns `GameObject`. If it is `Object`, the cast has to stay. The same kind of cleanup goes into the other UI scripts. A check should confirm that pooled names still route to `SetSpawn` and that unpooled prefabs still come back parented and, when `isAutoShow` is false, inactive.